The scene always uses one preset pool, whatever render pipeline is active. When the project switches to HDRP or URP, or back to the built-in pipeline, the presets offered should follow it. Built-in presets don't fit the other pipelines, so users get the wrong ones.

Right now `MainScene.Create` sets up `scene.Settings.PresetPool` once and nothing ever changes it. If `GraphicsSettings.renderPipelineAsset` changes while the editor is running, the pool stays as it was. I want something that checks the active pipeline every frame and swaps the pool. A one-time check at creation would not do, because the pipeline asset can change at any point. So I am adding a chooser object to the scene. It keeps the existing pool as the built-in one, plus two more pools, named "Universal" and "HighDefinition", each built from `BuiltinPresets()` for now. The spelling of the `HighDefenition` field is wrong, but the pool's Name is spelled correctly, and the test checks the Name.

The test should set an `HDRenderPipelineAsset`, step the player loop once, and check that the pool's name is "HighDefinition". Then it should set the asset back to null, step again, and check that it is "Builtin". Switching back is the case that needs pinning down. The test has to reset the global pipeline asset in a finally block so it does not leak into other tests.